Local variable names in the panel-initiated-event code read as if they were copied from other operations. The byte read as a group's event type is called `entityType`, which says nothing about what it identifies. Maintainers want names that say what each value holds, so the parsing and error messages are easier to follow. Behaviour and log output must stay exactly the same.

The parser reads the first byte of the buffer as the panel initiated event type. It logs that byte, looks it up with Enumeration.FindByValue<PanelInitiatedEventTypes>, and puts the byte into the "Unknown panel initiated event type" exception when the lookup gives null and an entry is read. The local is called `entityType`, which suggests some broader entity rather than an event type id. Sibling code has the same problem: the processing loop calls each group `pieReply`, a reply handler result is called `retrieveMemberIdsResult`, and the cycle-subscriptions operation uses a PascalCase local. I rename `entityType` to `eventTypeId` so the name matches what the byte is, and I clean up those neighbours at the same time for consistency.

This is a pure rename. The header-length check, the null-type deferral for groups with zero entries, and the interpolated log and exception texts keep their wording; only the identifier inside them changes, so the rendered output is identical. I'm not changing the null-type handling or the entry reads. Existing parser tests should still pass unchanged. It is worth checking that a test asserts the unknown-type message still includes the type byte.